In the formatted slip builder, the block that prints the Zapper banner uses misleading local names. It calls the file path `pZapperBanner`, which looks like a parameter, and the loaded image `pbmpCompLogo`, which suggests a company logo. Rename them so readers understand what is drawn, without changing behaviour.

The block runs when printedLines.QRCode is set, pData.SiteID and pData.FooterBalDue are above zero, and the banner has not been printed yet. It builds the path to ZapperBanner.bmp under the base directory and checks that the file exists. It then loads the image, resizes it to 100 by 100 through SdlCache.ResizeImage, draws it with DrawPosImage, disposes both images and advances y by lineSpace. The logic is fine. The problem is the names. The "p" prefix marks parameters elsewhere in these builders, and "pbmpCompLogo" looks copied from the company-logo code, so a reader could think the wrong image is drawn.

I'll rename the local path to lZapperBannerFile and the loaded image to lBannerImage. The "l" prefix follows the local convention already used by lBanner. This matches the naming cleanup under way in the other slip builders. Nothing else references these locals, so no other code has to change. There is no behaviour to test beyond confirming that the build succeeds and the banner still prints under the same conditions.